The check record window asks for confirmation before saving when a sample's report result (检测结果) is empty or is on the check class's alert list. But the window has nowhere to enter that result or its conclusion (检测结论), so the check reads a stored value the tester cannot set there, and on a fresh sample it always reports the result as empty. Testers need to pick the result from the class's configured results and write the conclusion for the age being tested. The confirmation should judge what they chose. Both values should be saved only when they go ahead, and shown again when the record is reopened.

Right now FormCheckRecord adds the 检测过程 and 审核信息 pages, and its save button runs a resultCanPass check before SaveRecord. That check queries T_CK_CheckFlowInfo for the CheckResultValue column suffixed with ProcessInfo.NowAgeDay and passes the value to Helper.CheckResultIsCanPass. The 审核信息 form, AuditCommonInfoForm, only carries 检测人, 审核人 and 批准人, so nothing in the window writes that column. The prompt therefore reflects whatever was stored before. If the tester changes their mind in the window, it has no effect on the prompt.

The fix is to put the two fields where they belong. The audit form gets a combo box for 检测结果 and a text box for 检测结论, bound to T_CK_CheckFlowInfo's CheckResultValue and CheckResultContent. A flow row holds one pair per age, so the record window appends nowAgeDay to both controls' ZrField, the same way it picks the column when querying today. It fills the combo box from the class's result list via BllCheckClass.GetCheckResultList for the current FC. That class is internal, so its assembly has to let ZrClient see it. I could keep the database query in resultCanPass, but then the prompt would judge the last saved value and not the one on screen. That is wrong: a tester switching from 合格 to 不合格 must be warned before that value is written. So resultCanPass should read checkResult.Text directly.

There are a few edge cases. GetCheckResultList can return null when a class has no list configured, so the items are only added when it returns something. An empty age keeps the unsuffixed columns, since the suffix is just an empty string. If the tester cancels at the prompt, nothing is saved, and the previously stored result has to survive untouched. The upload worker probably wants the same result and conclusion for the platform's report fields, and it should pull the report stored as 报告 rather than 委托报告. That side has its own test.

The existing test opens the window with no age and only checks that an empty result prompts and that OK inserts the anchoring-agent row. I am rewriting it around age 28d. It sets the class's list to A：合格 and B：不合格 with B on the alert list, and seeds a flow row for MGJ-011. It should pin these things down. First, the combo box offers exactly the two configured results. Second, saving with no result prompts "该报告结果为空，是否确定保存？" and, when cancelled, writes nothing. Third, choosing A with a conclusion saves without a further prompt and stores A in CheckResultValue28d. Fourth, switching to B prompts "该报告结果：不合格，是否确定保存？" and, when cancelled, leaves A stored. Fifth, answering OK stores B, for three prompts in total.

Finally, a second window opened on the same sample and age must show B and the conclusion 所检项目符合标准要求. That proves the age-suffixed binding works for loading as well as saving.